The test fixture cannot drive a signed-in session past the PIN lock screen. It also cannot open a screen the way the app itself would. The setup sync can still be running when a test starts, so the home screen's data may be missing. We want startup tests for the lock screen, the menu and role-restricted screens that run reliably.

Today the sign-in helper saves the account and makes it active. It then calls `new SyncDataManager(account).Sync(SyncFlags.FirstAppointmentAndInformation)` and moves on straight away to set the PIN. The sync probably runs asynchronously. That means a test that unlocks and then checks the home screen for content such as "Rugoefeningen" can race the sync. I will keep a reference to the manager, subscribe to its `Completed` event, and block on a `ManualResetEventSlim` with a 20-second timeout so a hung sync cannot stall the run forever. The wait's return value goes unchecked, though. A timeout will show up later as a failed assertion, not as an error at this point.

The new tests also need two helpers. One enters a PIN by tapping `pincode_keypad_<digit>` for each character. The other starts an activity with an Intent on the application context and then runs the phone until it is idle. That second helper lets a test open `DocumentScan` or `PractitionerSettings` directly. The tests can then pin down that a patient reaches the document scanner and is sent back to AccountHome from the practitioner settings. A practitioner should be sent back from DocumentScan.